When a task list is split into chunks for sending, the code first estimates a chunk count by dividing the byte length by 400 and rounding up, then throws that estimate away. The leftover estimate and its comment make it look as if the estimate matters. The code should state plainly that each chunk's [N:total,index] tag carries the number of chunks actually built, with the sent output unchanged.

Right now `taskdata` is filled from `MyConvert.StringToByteArray(taskCir)`, and `taskSeg` is set to its length divided by 400, rounded up with `Math.Ceiling`. The splitting loop never reads that value. Afterwards `taskSeg` is overwritten with `j`, and only then is it used in the `[N:{0},{1}]` tag. So the estimate is dead work, and the comment above it reads as if it controls something. I will drop the estimate and format the tag with `j` directly. I will also move the real point into a comment at the tagging loop: a chunk can run past 400 bytes, so the count built can be lower than the rounded-up quotient.

One detail: `taskSeg` was a double. Formatting a whole-valued double such as 3.0 should print "3", the same as the int `j`, so the tags stay the same. I keep `taskdata` declared without the up-front conversion, because the loop probably assigns it for each chunk. I need to confirm it is always assigned before it is read, or the compiler will reject it. A test should pin down that the tags carry the number of chunks built, with indexes running from 0 to one less than that.